The data-object library no longer builds against the current database wrapper. Its `Scalar` method now passes the result back by `ref`. The calls in this file that look up a logsheet meta profile's name by Guid, and that run the metadata-profile query, still pass it as `out`. Both must compile again and return the same values as before.

Both calls on `CIpRemoteDb` pass their result variable to `Scalar` with `out`: `l_Result` in `GetNameByGuid` and `l_Object` in the metadata-profile lookup. The wrapper's parameter modes have been realigned across the library. `Scalar` and `Select` now take their result by `ref`, and `Delete` and `Update` hand back their row count by `out`. Sibling data objects are being brought in line the same way. The fix here is just to switch these two call sites to `ref`. I don't want an overload or an adapter on the wrapper side. That would keep two calling styles alive in a code base that is converging on one.

With `ref`, C# requires the variable to be definitely assigned before the call. So I still need to check that `l_Result` and `l_Object` are initialized where they are declared. If `Scalar` fails, or finds no row, the prior value now stays in place. For the name lookup, that initial value decides what the caller gets back. The existing `DBNull`/null check on `l_Object` still guards the second path. Argument order, `@1` then `@2`, stays as it is. A test should pin down three cases: a known Guid returns its name, an unknown Guid falls back as before, and the metadata query still reads a present value.